The model-specific key handlers refer to shifted operations (base-2 and base-10 logs, log base y, permutations, hex, and two memory-related keys) that the key set has no entries for, and several unshifted keys use names that don't match existing keys. The handlers should compile against the real key set without breaking stored history.

The key enum gives arithmetic and control keys 100 to 106 and the other keys 1 and 6 to 53, with 43 unassigned. The shift branches of ButtonOpenPar, ButtonClosePar, ButtonMin, ButtonMrAdd, ButtonLog, ButtonExp and ButtonMasMenos send KLOG2, KLOG10, KMINDISPDT, KMDENS, KLOGXBASEY, PERM and HEX, which have no members here. The unshifted branches use names like OPENPAR, MMINUS, EE and PLUSMINUS, which probably aren't members either. History strings store keys as '#' plus the member name, so I won't rename existing members to fit the handlers. Instead I point the handlers at the names that already exist (BRA0, MRMIN, EXP, CHANGESIGN and so on) and append the missing shifted keys at 54 to 61, with MRCE alongside them.

I leave 43 free and REMOVE at 106, and note in the header that the new range covers shifted keys that Calculator does not handle yet. Whatever dispatches on these values probably needs a look so the new members fall through harmlessly. A test should check that every member's value is unique, that 43 stays unused, and that a '#' plus name token for each new key parses back to the same member.